The Diagram project pulls in namespaces it no longer needs, such as DiagramBase.Persistence and DiagramBase.Tools in the EnvCurve view code. These stale imports tie the views to other assemblies and get in the way of building the project alone. They should go, with the build still compiling.

This EnvCurve view file imports DiagramBase.Persistence and DiagramBase.Tools next to Common, Scales, View and ViewModel. As far as I can tell, nothing in the file uses a type from those two namespaces. Other files in the project have the same kind of leftover imports: DrawingMisc, VisualBase, Settings, PresentationLayer, EnvelopeCurve and DataModel.Content.Native. I plan to comment these lines out rather than delete them. That keeps a visible record of the old dependency in case one of them has to come back. Deleting them outright would be cleaner, but it makes that harder to check.

The risk is an extension method or attribute that silently resolves through one of these namespaces. The compiler is the real check here. If any file stops resolving a type, that import was not dead, and the type needs a proper reference instead. Some neighbouring files will probably need small fixes for this: a Common import added where one is now missing, or a sender parameter widened to object. Beyond that, the build succeeding with the project's remaining references is the test. The existing diagram tests should still pass, with no change in behaviour.